The usable form height for generated record layouts is computed wrongly. It subtracts the page footer's height twice and never subtracts the page header's height. When the header and footer heights differ, the tablix form does not fit the printable area. It should account for both sections correctly.

Right now pageHeight is built by converting reportHeight, reportTopMargin and reportBottomMargin to mm and subtracting the margins. It then subtracts _generalReportRdlc.ReportSections.PageFooter.Height twice. That is almost certainly a copy-paste slip, because the comment says the value is meant to be the printable area passed to CreateTablixForm. The printable body sits between the header and the footer. When the two heights happen to be equal the result is correct by accident. Otherwise the form comes out too tall or too short, which probably shows up as overflow onto a new page or as wasted space.

The fix is to replace one of the footer terms with PageHeader.Height. No other arithmetic needs to change. I should still check that PageHeader is always present here, and that its Height is in the same unit as the footer's and as the mm values around it. A good test uses a report with different header and footer heights and asserts that pageHeight equals the page height minus both margins minus the header height minus the footer height.